GameTime calls its minutes-since-midnight value "Millis", and its day length "TicksInTime". These names are misleading because the value counts minutes, not milliseconds or ticks. Rename them throughout, including the comparison helpers, controllers and tests, so the code says what it means. Behaviour should not change.

GameTime stores hour and minute. Its Millis property returns hour * MinutesInHour + minute, which is the number of minutes since midnight. FromMillis splits that count back into hour and minute. TicksInTime is MinutesInHour * HoursPerDay, so it is the number of minutes in a day. None of this involves milliseconds, and callers read oddly because of it. The time controller's fast-forward tolerance of 10 and the lake activator's sine curve both look like they work in milliseconds when they work in minutes. I'm choosing a plain rename over adding aliases beside the old names, because keeping both sets would only prolong the confusion.

In this file, the comparison extensions GreaterThan, GreaterOrEqualsThan, LowerThan and LowerOrEqualsThan switch to TotalMinutes. Their semantics stay the same. Every other caller has to move too, in the same change. That covers the lake activator, the time controller, the debug fast-forward button, and the scene and rules tests, including the test named after FromMillis. Since no numeric result changes, the existing tests should pass unchanged apart from the new names. They already check the hour and minute split, the 23:59 maximum, and that removing a full day leaves the time unchanged.